Every time ActiveOperator is reassigned, a new property-change listener is attached and the old one is never released. The previous operator keeps driving command-state updates, and listeners pile up in the disposable collection. Switching operators should stop tracking the old one entirely.

The ActiveOperator setter stores the value and raises the change notification. Then, probably only when the new value is non-null, it creates a PropertyChangedWeakEventListener that calls UpdateCommand.RaiseCanExecuteChanged and adds it to CompositeDisposable. Nothing but CompositeDisposable keeps a reference to that listener. On the next assignment the earlier one stays subscribed to the old operator and stays in CompositeDisposable until the whole object is disposed. So a replaced operator can still cause CanExecute refreshes, and the collection grows with each switch.

I'll keep the current listener in a field. At the start of the setter, before the new value is stored, I take it out of CompositeDisposable, dispose it and null the field. I remove it rather than only disposing it, so the collection doesn't hold dead entries. The new listener is recorded in the field after it is added. Setting ActiveOperator to null must still detach the old one. A test should show that a property change on a replaced operator no longer raises UpdateCommand's CanExecuteChanged, while one on the current operator still does.